On the costume screen, the list can be rebuilt while the screen is open, for example after a new costume is unlocked. When that happens, the screen goes back to the old set and item positions. Those positions may now point at a different costume, or past the end of a set. The tab highlights can also go stale.

After a rebuild, the screen should keep showing the same costume. If that costume is no longer listed, it should fall back sensibly. The vehicle screen needs the same fix.

Today GenerateData clears the scroll focus and bookmarks and rebuilds costumeSets from the owned costumes. When lastSet and lastItem are set, it then copies them straight back into setIndex and itemIndex. Those are positions, not costume identities. Once owned costumes change, the same positions can name a different costume, or fall outside the arrays. setTabAnimators and tabsSetup also survive the reset, although the tab objects probably went away with the focus items.

My fix is to capture the costume index before the data is rebuilt, using costumeSets[lastSet][lastItem].index. After the rebuild I look that costume up again. FindSetAndIndex already resolves a costume index into a set and item, so I give it an optional shownCostume argument that takes priority over showThisCostume and the worn costume. I prefer this to writing a second lookup.

The lookup needs guards for costumes that are not listed. I clamp both FindIndex results with Mathf.Max(0, …). A costume whose set is missing then lands on the first set, and one missing from its set lands on that set's first item. I still need to check whether the rebuilt sets can ever be empty. I clear setTabAnimators and reset tabsSetup so the tabs get set up again for the new sets. VehicleScreen shares the same pattern and gets the identical treatment.

Tests should check three things. A rebuild that inserts a costume before the shown one must keep showing it. A rebuild that drops the shown costume's set must not throw. The tabs must match the new sets.